Several Android view and adapter classes use local names that don't match what the values hold. Examples are a `LayoutInflater` called `type` and a bitmap parameter called `drawable`. This misleads readers and makes maintenance harder. The names should describe their contents, with no change in behaviour.

In the menu adapter's view-holder creation, the non-header path gets the system "layout_inflater" service, casts it to `LayoutInflater`, and stores it in a local called `type`. It then inflates `menu_sub_link` from it. Nothing about that value is a type, so the name misleads anyone reading the method. The cleanest fix is to call it `layoutInflater`. I could have pulled the inflater from `LayoutInflater.From(parent.Context)`, but that changes the call, and I only want a rename here.

The same kind of naming problem turns up in a few other places, and I'm cleaning them up together. A bitmap callback parameter is named `drawable`. Tag views are held in `pt`. A height is stored in `screenWidth`. This is a pure rename, so behaviour stays identical: the same service lookup, layout, inflate arguments and `MenuCityViewHolder` construction. No new test is needed beyond the existing menu rendering continuing to inflate sub-link rows. No other reference to the old local remains in the method.